Crossbows whose mesh is modelled lying on its side are not turned top side up in first person. Whether the roll comes from a table row or is judged from the mesh bounds, a 90 degree roll seems to turn the mesh further instead of undoing it, and the sight does not sit on the rail. Rolled crossbows should appear upright, with the top of their bounds as the rail under the sight.

Today `ToCanon` applies `Quaternion.Euler(0, 0, Roll)` first, then the yaw and `Extra`. The bounds judge sets `shape.Roll = 90f` when the bounds look rolled, swaps x and y of the size, and turns `bounds.center` by the same +Roll before taking the top of the bounds as `Rail`. A mesh rolled by +90 about z therefore ends up rolled by 180, upside down. The existing test hides this because it builds its crossbow with a -90 roll, which +90 happens to cancel. So the judged roll and the table roll both mean "the mesh is rolled by this much", and undoing that takes the negative. I flip the sign in `ToCanon` rather than negating the value the judge writes, because table rows with roll 90 have the same problem and should read the same way. The center must then be turned by -Roll as well, so that `Rail` matches the mesh after `ToCanon`.

The test builds the crossbow with a +90 roll. It turns off the idle sway through `VmIdle` so poses stay still. It records the upright up vector and the sight first. It then checks that the rolled up axis lines up with that vector within 1 degree, and that the sight lands near the point 0.075 up in the rolled frame, probably the helper's rail height. It also checks that a table row, `VACrossbowModerNew`, is undone the same way, while `CrossbowRipper` keeps its table shape.